The product form in FrmProdutoVDRG still reads the "VENDA_NiveisDeCategorias" category-level preference through GestorDepreferencias. Other forms now read preferences through ProcuradorDePreferencias. This form should read the same preference the same way so that category navigation stays consistent across forms.

In FrmProdutoVDRG, the category shortcut takes the connection string from rodapeStringDeConexaoPrincipal.Text. It reads the category level, Nivel50, by calling GestorDepreferencias.BUSCAR_VALO_DE_UMA_PREFERENCIA_INTEIRAS with the key "VENDA_NiveisDeCategorias". Then it saves the "Vazio" marker with Salvar.SALVAR_DADOS_DO_MOMENTO, and only if that save succeeds does it go on. FrmProdutosPSRG, the sibling form, is switching the same lookup to Torvalor.JalviZa.ProcuradorDePreferencias, so this form should follow and not keep the older gestor.

The change is small. I swap the class name and keep the method name, arguments and key as they are. Everything after it, including the Salvar call and the Guardar check, stays untouched. The unqualified ProcuradorDePreferencias name only resolves if this file imports the Torvalor.JalviZa namespace, which I still need to check. I also need to check that the method's return type still fits how Nivel50 is used later in the routine. A test should confirm that the shortcut in this form gets the same level value as in FrmProdutosPSRG.